Muting and then unmuting sound gives the wrong sound-effect volume. If music isn't playing when mute is pressed, effects keep playing at full volume. On unmute, effects take on the music volume instead of their own. Mute should silence effects every time, and unmute should bring back the effect volume the player had set.

In SoundController, the mute method stops bgSource and zeroes `volume` only inside the `bgSource.isPlaying` branch. If music is already stopped, the sound-effect volume is left alone, so muting doesn't silence effects. `UnMuted` then sets `volume = volumeBG` and plays bgSource. That mixes up the two settings: unmuting hands effects whatever the music level is, and the effect level the user chose is lost.

I'll keep a private field for the effect volume at the moment of muting. I'll store `volume` into it and zero `volume` outside the isPlaying check, so mute always silences effects. `UnMuted` will restore from that field instead of `volumeBG`. One edge case is muting twice in a row: the second call would save 0 and a later unmute would stay silent. The callers probably need a look to see whether a double mute can happen. A test should mute with music stopped and check that `volume` is 0. It should also set distinct `volume` and `volumeBG` values, mute, unmute, and check that `volume` returns to its own value.